When AssemblyHelper reads an embedded resource as text, the cached resource stream gets closed. After that, GetStream hands back a stream that can no longer be read. Reading a resource's text should leave its stream usable, with reads starting from the beginning, so callers can use the text and the stream in either order.

Right now both text-reading paths, the one keyed by filename and the one keyed by type and name, wrap the stream from GetStream in a StreamReader inside a using block. Disposing that reader also disposes the underlying stream. The existing comment says the stream is cached, so the cached instance is left closed. The comment puts up with this and says not to read the stream again, but GetStream still hands it out, and anyone calling GetText and then GetStream gets a dead stream.

I'll keep the using block and pass leaveOpen = true to the longer StreamReader constructor. That needs the encoding-detection flag and a buffer size too, so I'll pass true and 1024. After ReadToEnd the position sits at the end, so I'll rewind it to 0 so that the next consumer reads from the start. Not disposing the reader at all would also leave the stream open, but it's less clear. I'll rewrite the comment as well. A test should call GetText on a resource and then check that GetStream still returns at least one byte.